The pinned-message bar at the top of a conversation still reads the old conversation and message model. Conversations now carry the new inbox data: a conversation has a new id field, its pinned message is exposed as the latest pinned message, and a message's media is an array typed with the inbox media types. The bar should show the latest pinned message, label media previews correctly, react only to updates for its own conversation, and open and close the full pinned-messages list the same way other popups in the game do.

Today the component reads `PinnedMessage` from the conversation in several places: the initial setup, the refresh that calls `SetupMessage`, and the conversation-update handler. It also checks whether a media system message was sent by comparing `message.Type` against `MessageType.Media`. It filters update events by comparing the incoming id with `_conversation.ConversationID`. It builds the media label by checking `media.Count` and switching on `Media.MediaType.ServerImage` and `ServerVideo`. Finally, it shows and hides the all-pinned list with `UI.Show` and `UI.Hide`. All of these assume the old model. With conversations now holding inbox data, those members either no longer exist or mean something else.

I'm moving each read to the matching inbox member. `PinnedMessage` becomes `LatestPinnedMessage` and `ConversationID` becomes `Id`. Media is now an array, so the check uses `Length`, and the image and video cases use `fbs.inbox.MessageMediaType.Image` and `Video`. `MessageType` is unqualified and could resolve to something else, so I'm adding a using alias to `fbs.inbox.MessageType`. That keeps the existing `message.Type == MessageType.Media && message.System` checks readable and leaves them unchanged. I'm not adding an adapter that converts inbox messages back into the old type. That would mean keeping two models alive just for this bar. The audio case still refers to `Media.MediaType.ServerAudio`, so it needs a look to make sure it matches the inbox enum.

For the full list, `UIPinnedMessages.Instantiate` is kept, but the result goes through `Game.Instance.OpenPopup`, and `_allPinnedMessages.Close()` dismisses it. This probably matches how the rest of the popups are managed now. The null-reset of `_allPinnedMessages` after closing stays the same, so toggling still works.

Some edge cases must keep working. `SetupMessage` still runs with a possibly null latest pinned message, which hides the button and clears the preview. A media message with no attachments, or with an unlisted type, still shows plain "Media". Only the last attachment decides the label. Updates for other conversations must still return early. Tests should check these things: the image and video labels, the empty-media fallback, that events with a different `Id` are ignored, that unpinning everything hides the bar, and that opening then closing the list leaves `_allPinnedMessages` null. The callers of the conversation model and `UIPinnedMessages` elsewhere probably need the same migration.